A container's view helper sizes its widget views by laying each one out within a given width. Drop zones can't be laid out the same way through the forms drop zone interface, so containers handle them specially. Drop zones should be laid out through the interface, like widget views.

Today IFormsDropZone offers SetSize(width, height) plus a way to grow to the height the container offers. It has nothing that takes a Graphics and a maximum width, which is how the view helper lays out widget views. The drop zone implementation already has CalculateSizeInner(Graphics, int maxWidth). That method sets Width to maxWidth and returns a Size. It is not part of the interface, so a caller holding only IFormsDropZone can't reach it.

I'll add CalculateSize(Graphics graphics, int maxWidth) to the interface, returning void to match how the helper treats its widget views. The implementation forwards to CalculateSizeInner and drops the returned Size. That keeps existing callers of CalculateSizeInner working. I need the System.Drawing import for Graphics. Any other class implementing IFormsDropZone also needs the method, which I still have to check. A test should confirm that calling CalculateSize through the interface leaves Width equal to maxWidth.